Opening a media file through this sound player does not work reliably. A path with spaces or other escaped characters fails when the movie info is read. Also, when opening fails or is cancelled, the returned task still reports success. Open should read files from their real on-disk path, and its result should be true only when the media actually opened.

Open passes source.AbsolutePath to MPEG4MovieInfo.ReadMovieInfo. For a file URI, AbsolutePath is the escaped URI path, so spaces appear as %20 and the value is not a usable local file system path. LocalPath gives the unescaped OS path, which is what a file reader expects. The media player itself still gets the Uri, so that call stays as it is.

In MediaOpenedWaitTask, the polling body returns nothing. It leaves on Failed, on cancellation, or once Opened is reached. The continuation then returns !t.IsFaulted, and a Failed exit does not fault the task, so failure counts as success. A cancelled task is not faulted either. I will make the body return a bool: false on Failed, and otherwise whether State is Opened. The continuation will then return true only if the task RanToCompletion with a true Result. That covers failure, token cancellation inside the loop, and a task cancelled before it starts. A test should open a path with spaces, then check that Open returns false when MediaFailed fires and also when the token is cancelled.